An update object that isn't attached to a parent, or whose parent has no parent, fails when you ask for its unique identifier or its text description. The identifier is quietly left empty, and printing the object throws. Detached updates should still give a usable identifier and a readable description, so logging and comparisons keep working.

The unique-id getter builds its string from this.Parent.Parent.KeyName, the name, description, release number, progressive number and date. If Parent or its Parent is null, the dereference throws. The empty catch then swallows the exception, and uniqueId stays string.Empty. Every orphaned update ends up with the same empty id, which can make distinct updates look equal. ToString has the same chained access to Parent.Parent.UpdateOrder and Parent.UpdateOrder, but there is no try around it, so it simply throws.

I'll switch both chains to null-conditional access. string.Format and AppendFormat render a null argument as an empty string, so a missing parent just leaves a blank segment and the rest of the id or text still comes out. I'm keeping the try/catch in the getter as it is. A test should build an update with no parent and with a parent that has no grandparent, then check that the id still contains the name and date fields and that ToString returns without throwing.